Loading an M3U/M3U8 playlist currently only works from inside an open playlist form instance. Other parts of the application also need to import such playlist files into a play list and list view, with the same encoding detection, without first creating or holding a form.

Right now addM3uFile is a Private instance method of frmPlayList. It reads an .m3u/.m3u8 file into a List(Of clsPlayList) and a ListView. Files ending in .m3u8 are always read as UTF-8. Other files go through DetectEncodingFromBOM, which is a Public instance function, and fall back to Shift_JIS when no BOM is recognised. Because both are instance members, any caller outside the form needs a frmPlayList object just to parse a playlist. The routine already takes the target list and ListView as parameters, so it probably depends on no per-form state. I still need to check the body for any Me or field use before I make it shared.

I will make addM3uFile Friend Shared, so it is visible inside the assembly but not exported, and make DetectEncodingFromBOM Shared too, because a shared method cannot call an instance one. I prefer this to moving the logic into a separate helper class because it keeps the change small and existing call sites inside the form still compile. Tests should pin down the encoding rules. An .m3u8 file is UTF-8 whatever its first bytes. A short file under 2 bytes or one without a BOM returns Nothing and is read as Shift_JIS. A 2-byte file can still match a 2-byte BOM.